On the Optional Fees page, a user can wipe out a class section's saved optional-fee records without meaning to. If the fee head is chosen before the class, or after a reset, the page shows "Students Not Bind!" and lists no students. If the user then picks the class and section and clicks Save, the existing optional-fee rows for that class, section and fee head are deleted. Nothing is saved in their place. When no students are shown, Save should leave the stored records alone, so an empty screen can never erase data.

When Save is clicked, the page builds a hashtable with the class, section and branch from the dropdowns and sets Identity to "Delete". It then calls objService.GetExecuteQuery on USP_mstStudentOptionalFees. That clears the existing optional-fee rows for the selection, and the page afterwards writes rows back for the students in GrdFeeOptional. The delete depends only on what the dropdowns say. It does not depend on what the grid holds. If the grid was never bound, because the fee head was picked first, nothing gets written back and the stored rows are simply lost.

The smallest fix is to run the delete only when GrdFeeOptional.Rows.Count is greater than zero, and to treat the result as 0 otherwise. A 0 result skips the "Record Deleted Successfully" message. I considered rebinding the grid during Save, or blocking Save in the UI. Both change more behaviour than needed. Gating the delete on the grid actually having rows matches the real rule: only replace what the user could see and edit.

One edge case is a class section that truly has no students. The grid is empty there too, so the delete is skipped, but there are no student rows to lose either. The rest of the save loop walks the grid rows, so it probably does nothing when the grid is empty. I should check that no later message suggests success in that case.

The test needs to pin down the exact sequence. Set up a fresh class, section, fee head and student with one optional-fee row. Load the page with the class, section and fee head chosen, and confirm the student's admission number appears. Then reset and pick the fee head first, and expect "Students Not Bind!". Then choose the class and section and click Save. The row count for that fee head and admission must still be 1. Cleanup goes in a finally block that removes every inserted record.